The battle screen no longer builds against the current Core and window-placement code. Several names it relies on have been renamed elsewhere: the entity action kinds for diagonal moves and facings, the window-place fields, the diamond menu's placement option, and the portrait renderer's mouth argument. The screen still uses the old names. I want it compiling again with exactly the same behaviour, so that cutscene walking, portraits, dialogue, the field diamond menu and the member list and status windows keep the same positions and slides as before.

Today this part of `BattleScreen` replays a unit's entity actions to place it. It uses `EntityActionKind.MoveRightUp`, `MoveLeftUp`, `MoveLeftDown`, `MoveRightDown` and `FacingRight`/`Up`/`Left`/`Down`. It draws cutscene portraits with `MemberRender.Window(..., mouth: mouth)` and gives window positions to `_slides.Show` through fields named `Exit` and `Up` on `FieldWindowPlaces` entries. It also asks `FieldWindowPlaces.Diamond(stripTop: false)` for the diamond menu's places. Those names have been renamed across the project. The enum is now `MoveUpRight`, `MoveUpLeft`, `MoveDownLeft`, `MoveDownRight` and `FaceRight`/`Up`/`Left`/`Down`, and the renderer parameter is now `mouthOpen`. The place records now expose `Home` and `From`, the diamond's side place is `FromSide`, and its option is `fromRight`. The other partial of this class has already moved to `Home`/`From` and to the `exit:`, `length:`, `lead:`, `sound:` argument names, so this file is the one still on the old vocabulary.

The job is a faithful rename. The risk is in the position arguments, because a wrong pairing compiles but moves windows. The first position passed to `_slides.Show` was always the old `Exit` field and the second was `Up`, except in the cutscene dialogue. In the other partial, `Home` goes in the first slot and `From` in the second. So `Exit` maps to `Home` and `Up` maps to `From`, or to `FromSide` for the diamond. I keep that order everywhere. The dialogue in the cutscene passed `Dialogue.Exit` for both slots. It now passes `Dialogue.Home` for both, so it still appears in place without sliding.

The cutscene portrait places, `CutscenePortraitLeft` and `CutscenePortraitRight`, appear to be plain tuples now rather than named records. So I read them by position: `Item2` for the home slot and `Item1` for the start slot. That matches what `Exit` and `Up` fed before, assuming the tuple is laid out start-then-home. I have to confirm that against the constants' declaration, because a swap would make the portrait slide out instead of in. The diamond flag has the same kind of risk. Renaming `stripTop: false` to `fromRight: false` keeps the value false. I should check that the new parameter means the same thing at false and that the meaning did not invert with the rename.

The diagonal cases keep their current behaviour. They move x and y by n and deliberately leave `facing` alone, as the comment says. Only the enum member names change. The four face actions still set 0 through 3 in the same right, up, left, down order as the straight moves. I need to map each old name to its new one carefully. The word order flipped from RightUp to UpRight, so it would be easy to pair `MoveLeftDown` with the wrong case. Here it maps to `MoveDownLeft`, with x decreasing and y increasing.

Something the file uses now lives under `SF2.Core.Data`, probably one of the renamed types, so I add that using. Other callers of these renamed members in files I am not touching may still need the same treatment, and the build will show them. The renderer call only changes its named argument. The `closed` eyes argument and the mirroring stay as they are.

A test should pin down the placement. Replaying a script with a diagonal step after a straight step should keep the straight step's facing. The face actions should give 0 to 3. With a cutscene portrait on each side, the portrait's home and start positions should match the old values. The diamond menu, list, summary, status, kills/defeats and gold windows should start and settle at the same places as before. A full build is the first check.